When a drawing is resized or fitted to its shapes, its stored grid height does not follow. Reopening the file brings the drawing back at the old height instead of the one it was given. The saved height should track the drawing's actual height, and zooming should not change it.

Right now drawing_grid_h just reads _myAttr.grid_h, and nothing updates that value when the drawing changes height. In the other file, the layout pass calls Set_Height with fixedMax_H() and then recalculates the view if Set_Height reports a change. The attribute keeps whatever height it was loaded with, so the file reopens at a stale height. I'll add a small method on the drawing that takes fixedMax_H() and converts it to grid cells. It rounds up with (h + grid_Spacing - 1) / grid_Spacing so a partial cell isn't lost. The result is written into _myAttr.grid_h. The layout code calls it right after the height-fitting block, so it runs whether or not Set_Height reported a change.

There are guards for the edge cases. The method skips a non-positive height, and it skips when _myAttr is null. It also only writes when __gridScaler is exactly 1f, because while zoomed the pixel height is probably scaled and would store a wrong cell count. Skipping keeps the unzoomed value. It is safer than trying to divide the scale back out. Tests should cover a few things. Resizing should update grid_h with round-up. A height that is an exact multiple of grid_Spacing should not gain an extra cell. Zoomed layouts should leave grid_h alone. A null attribute should not throw.